The start tests carry their own copy of the program setup: they install the language files and manuals when missing, swap in a clean TRENDset.ini and save the user's, build the main window, and have a private helper for answering modal dialogs. The shared test harness does the same work, but its install check only looks for the language files and ignores the manuals. Please make the start tests use the shared harness, so setup, dialog handling and cleanup live in one place, and make the shared install step also react to missing manuals.

Today StartTests does everything by hand in its OneTimeSetUp. It checks CommonApplicationData for TRENDset/Languages/English.Asw.Pap and for a TRENDset/Manuals folder. If either is missing, it walks up from the test directory to find src/Setup/install.sh and runs it with sh. It then saves any existing TRENDset.ini from Documents, copies the one beside the test host over it, and creates FrmMain directly. The teardown sets LoadingCanceledByUser, disposes the form and writes the saved ini back. A private ClickWithDialog polls Application.OpenForms on a 200 ms timer, hands the first visible form of type T to an Action, closes it if it is still open, and asserts that it was shown.

ProgramHarness already holds most of this. It has its own iniPath and savedIni, and RepoRoot finds the repository and runs install.sh. It also offers StopProgram, and a WithDialog whose answer is a Function returning a Boolean. StartTests is the odd one out, and the copies have drifted. RepoRoot only checks for the language file, while StartTests also checks for Manuals. PrintTests had its own walk-up and a language-only check of its own. Keeping three versions means a fix in one is easily missed in the others.

So I move the stricter condition into RepoRoot: it runs install.sh when the language file is missing or the Manuals folder does not exist. Its summary should say the manuals get installed too. StartTests then calls RepoRoot only for that side effect and ignores the returned path. PrintTests likewise drops its own walk-up and install check and takes repoRoot from RepoRoot. One thing I still need to check there is the printer stub. PrintTests used to look for the folder holding stubs/printer/setup-pdf-printer.sh, and now it relies on the folder holding src/Setup/install.sh. I expect both to be the repository root, but I should confirm it. I'd rather widen the shared check than keep a local one in StartTests, because the other fixtures probably also open help and would hit the same missing manuals.

The main window then comes from ProgramHarness.StartProgram(True) instead of New FrmMain(). I still need to look at what the True means. Probably it asks for the clean ini copy StartTests did by hand. The MemoryAppender must still be attached after construction, since the constructor configures log4net. The teardown becomes StopProgram(frm). I must check that it still sets LoadingCanceledByUser before disposing, so a running automatic search does not get in the way. It should also write the user's ini back, which its savedIni field suggests it does.

Every dialog use moves from ClickWithDialog to WithDialog. That means each Sub lambda becomes a Function that returns True once it has done its work: closing FrmStart, setting FrmEventsLimit and pressing OK or Cancel, filling FrmService, and reading FrmInfo's labels. I still need to confirm in WithDialog what False would mean, and whether it keeps the old guarantees. Those are: an answer that throws still gets reported, a dialog left open still gets closed so the run cannot hang, and a dialog that never appears still fails the test. Asserts inside the answer, such as the check that RdBtnTenSeconds is still checked, rely on that reporting. The private helper and the iniPath and savedIni fields then go away.

No new test is needed. The existing ordered tests should pass unchanged, and they pin down that nothing moved. The start dialog's width, minimum width and title must still be captured before it closes. Start errors other than the port probing must still be collected. The events limit must still reach the ini and survive Cancel. Login must still set the service level and show MnuUpdate. The About box must still read TRENDset and a version. A run on a machine with language files but no Manuals should now install them through the shared path.